The program-level test fixture starts the program as a brand-new user with no catalogues at all, so nothing tests what UI_Main does with a real catalogue in Data\ at startup. The fixture should start the program with one known catalogue already there: a German and English one with a few products. Tests can then check how the catalogue is read and shown, the way a real installation is.

Right now ProgramFixture only deletes settings_Label.xml beside the executable, clears LabelSettings' language, and starts UI_Main on its own thread. Whatever happens to be in the Data folder under Application.StartupPath is left alone. That makes startup depend on leftovers from earlier runs, and it never provides a catalogue. CatalogueTests already builds one through the model API, so I am moving that builder into a shared TestCatalogue.Write and giving it a product count.

In the fixture I delete Data recursively if it exists and then recreate it, so every start sees exactly one file, start.cfx. I write it with "Gefahrstoffe"/"Hazardous substances" and 3 products, so later tests can look for those names in the tabs. I do not drop a file in next to whatever is already there. Write swaps the model in ModelManager and restores the previous one afterwards, which probably keeps the fixture's creation of a model from leaking into the program's own model. The class comment needs to say that the program now starts with one catalogue in Data\.